Creating the language manager does not mean its languages are ready. Refresh returns before the language files are read, so Current can still be null right after construction. The app then has to poll and wait at startup before it can load languages. Languages should be loaded and selected by the time construction or Refresh returns.

Refresh is declared async void and awaits XMLLanguageFile.FromFileAsync for each file it finds in searchDirectory. The caller cannot await it, so the constructor returns as soon as the first await yields, and _languages and Current fill in later. The startup form works around this by looping up to 200 times with a 50 ms Task.Delay while Current is null, and only then calls LoadLanguages. That wait is a guess, and a slow disk can still lose the race.

I am making Refresh synchronous and blocking on each file load. I could turn it into an async Task method, but the constructor calls it and a constructor cannot await. Blocking directly on FromFileAsync in a WinForms context risks a deadlock if it resumes on the captured UI context, so I wrap the call in Task.Run before calling GetAwaiter().GetResult(). GetAwaiter().GetResult() also keeps the original exception, so the existing try/catch behaves as before. Once this is done, the polling loop in the form goes away. Calling Refresh twice still appends duplicates, and I am leaving that alone. A test should check that Current is non-null right after construction when a valid language file exists.